The tests for jobs 1 to 8 leave several behaviours unchecked. A country that falls in none of the regions should keep the region already chosen. The collectables dialog should still show the collection kept on the device when its request is lost with the connection. Cancelling the "Buy flag" dialog should show the promo advertisement. The achievements list should show each tier correctly for a player whose next tier is still hidden. I want these pinned down so that regressions show up, using the same capture of printed output that the jobs 9 to 17 tests already rely on.

The region test currently restarts the game and checks that EuropeSettings stays with no region selector, but it stops there. I want to go one step further. I set CUBEOLOGY_COUNTRY to "AQ", which is in no region, start again, and wait until the login toast shows a display name. Then I assert that PlayerPrefs "CachedGSManager" still reads "EuropeSettings". The existing finally block already clears the variable, so the extra step needs no cleanup of its own.

For collectables, the test ends on page 2 of the flags dialog. To cover the offline path, I close the dialog and reopen it through Host.Click on CollectablesButton. I call GameSparks.Core.GS.Disconnect straight away, wait, and expect "Page 1". That shows the dialog was rebuilt from the stored collection and did not hang on the lost request. The ordering matters: the disconnect has to come after the click and before the response, or the test proves nothing.

In the buy-flag case the test now only clicks Cancel. The ad shown on close is observed only through what the engine prints, which is how the 9 to 17 tests check "Advertisement: rewardedVideo". Their Printed helper is private to Jobs9to17Tests, though. I could copy it into this class, but duplicating the Console.SetOut capture is worse than moving it once. So Printed becomes public in the shared Game class, and the other tests call Game.Printed. Here it is called unqualified, probably because this class already reaches the Game members without a prefix, but that is worth a quick check. The capture wraps both the click and a Wait(1), so an ad shown a frame later is still caught, and the finally block restores the console either way.

For achievements, I extend the server edit so that p0 becomes "rival" with password "secret" and an empty achievements object. First I confirm the current player's list has "Apprentice Scraps Collector". Then I log in as rival, dismiss the dialog that follows, and wait for AchievementsManager.Instance.achievementsLoaded. Only after that do I open the list. The edge case is a player with no progress, whose next tier is hidden: that entry must not carry text left over from the previous player.

The check is exact and ordered. The AchIDText values on screen must be "Novice Flags Collector", "Novice Scraps Collector", "Ad Free", so any stale or extra entry fails it. After this, the leaderboard part runs as before.